Callers can fetch a customer's activity logs only through the existing filtered, sorted query on the database interface. That leaves no simple way to page through all of a customer's logs, newest first, and learn the total count and where the next page begins. Without this, list views and exports cannot show page counts or walk the whole set in order.

Today IDbManager offers GetAllActivityLogsForCustomer, which takes many optional filters and a pagination option and returns a nullable list. Nothing on the interface reports the total number of matches or a continuation point afterwards. I want two overloads on the interface: one that returns a single page and one that returns everything, both newest first by CreatedAt. After a paged call, two read-only properties report TotalItems and ContinuationOrLastWatermark. I am choosing stateful properties over a result wrapper so the return type stays a plain List<ActivityLog>, like the other methods. The catch is that the values belong to the last paged call only, and the docs must say so.

In the Mongo implementation the watermark is just the next page number as a string. It stays null when the page size is zero or less, or when page times size already reaches the total. The filter scopes by CustomerId, and on desktop also by ComputerName. The queryBuilder parameter is accepted there but, as written, not applied.

Tests should cover the count, the newest-first order, a null watermark on the last page, and resuming from a returned watermark.